The country-list loaders each hardcode the same capacity numbers for their entity, exception and prefix dictionaries and for each per-call prefix list. The figures are duplicated across several implementations and can drift apart. All of them should size these collections from one shared set of values.

Right now this class builds `_entities` with capacity 1024, `_exceptionCalls` with 32768 and `_prefixCalls` with 8192. Each new per-call `SortedList<string, ClPrefix>` gets 32. Other country-list variants repeat the same literals. Some code already reads shared values: one loader uses `CountryList.maxEntities`, `maxExceptionCalls` and `maxPrefixCalls`, and every loader sizes exception lists with `maxExceptionPerCall`. So the fix is to use those shared names everywhere. I can't just edit the numbers class by class, because that keeps the duplication that lets them drift.

For the per-call prefix lists I'll use a `maxPrefixPerCall` value, matching `maxExceptionPerCall`. It probably belongs on the shared base. I still need to check that it exists there with value 32, and that the other three hold 1024, 32768 and 8192, so sizing stays as it is. Every sibling loader needs the same replacement. These are only initial capacities and the lists grow past them, so behaviour doesn't change. A build plus the existing loading tests should be enough to pin that down.